When a player runs out of free respawns and presses respawn, a rewarded ad plays. That ad is only meant to refill the free respawns. It should not also hand out another reward, such as cash, depending on whatever the ad trigger was last set to.

Today, PressRespawnButton in GameMenusDirectorScript handles the case where freeRespawnsCount is 0 in three steps. It calls AdToAppDemoGUI.Instance.ShowRewarded(), hides respawnNeedToWatchAdImage, and refills the count without respawning. It never sets unskippableAdsTrigger first. The director's reward handling probably reads that field to decide what the finished video pays. So the respawn ad inherits whatever value was left from earlier, or the default. That default is probably the path the services tests expect to pay 150 cash in a game. The handler still needs a look to confirm which code pays what.

The fix is to set unskippableAdsTrigger to 1 just before showing the ad, where 1 is the "grant nothing" code. I also update the doc comment so it records that code.

A test should press respawn eleven times and check that cash is unchanged after the eleventh press. It should also check that the watch-ad image hides and the count refills, and that the twelfth press respawns again. I can't rule out that a later rewarded ad in the same scene sees this stale value of 1. That needs a check of where else the trigger is set.